On Linux, saving a report with Save As → text file should then open the saved report in the desktop's default application, the same way it works on Windows. Today that hand-off probably does not reliably deliver a real, existing file path to the desktop opener.

After the report is written, the code probably hands the path to Process.Start as it does on Windows. On Unix that relies on the runtime's shell-execute handling, which is not dependable. The path may also carry Windows-style backslashes, so the opener could receive something that does not exist. There is now a shared OpenWithDesktop helper. On Unix it starts xdg-open by name and converts separators for a target that exists as a file or folder. I would rather route the save-and-open through that helper than patch this call site alone, so that browsing and report opening behave the same. The opener should run only after the report has been fully written and closed. That way the path exists when xdg-open receives it. Failures from the helper go back to the caller, so this call site probably needs to keep its own error handling. That still needs a check.

For the test, the test host puts a stub xdg-open first on PATH, and the stub appends each target to Ui.Opened. I delete that log before saving, so LastOpened waits for a new entry instead of reading an old one. I then check that the recorded target equals Path.Combine(folder, "report.txt") and that the file exists. The existing assertions on the report's contents stay as they are.